The building shop screen works, but its code is hard to follow. The field that holds the building the player picked is called `getnumber`, which sounds like an action rather than a stored choice. The grid-drawing helper takes parameters named `sort` and `fol`, which don't say that they are the row and the column of a button. Anyone changing the shop, purchase or placement logic has to work out these meanings first. I'd like the names to say what they mean, while the shop looks and behaves exactly as it does now.

Right now the shop keeps the player's pick in a private static int, `getnumber`. A click on an unlocked grid button in `GuiDrawing` sets it with `int.Parse(id)`. Everything else reads it: the check against 0 that hides the preview and the buy button, the funds check in "buynow", the name, cost and hourly income labels, the `GameObject.Find` of the prefab named id plus "m", the special placement for ids 4, 1 and 68, and the save-and-exit path. That path writes `buildingname` + counter, adds to `moneygetpers`, charges the cost and grants cost/20 exp. The value is always a building id, so `selectedId` is the honest name for it.

`GuiDrawing(rank, need, sort, fol, id)` has the same problem. `fol` is compared to 1 and 2 to choose the left column (button at 8% of the width) or the right one (29%). `sort` drives the vertical offset as 0.06·height + (0.16·height + BUTTON_HEIGHT_2)·(sort − 1). So they are the row and the column, and I'll call them `row` and `column`. The summary comment above the method uses `sort` in its formula, so I'll update that text to say `row` too. The comment near the preview that explains the 0 sentinel names the field as well, so it changes with it.

I'm keeping this a pure rename and not restructuring anything. The two column branches are nearly identical, and the repeated `selectedId.ToString() + "m"` key could become a small helper. Both are tempting, but each would mix a behaviour risk into a change whose whole value is that it carries none. While I'm on each call site, I'll drop the extra parentheses around the concatenated key passed to `Building.buildinginco`, `buildingname` and `buildingcost`. Those parentheses are purely syntactic, so removing them does not change what is evaluated.

On scope: the field is private, so only this class can use it and a find-and-replace within the file is complete. Parameter names are a different matter. Positional calls to `GuiDrawing` are unaffected, but any caller that uses named arguments such as `sort:` or `fol:` would stop compiling. I'll search for that, though I expect the calls are positional. I also need to make sure no local variable in the affected methods is already called `row`, `column` or `selectedId`. A clash like that would either fail to compile or, worse, shadow the field.

Edge cases are about keeping things identical. The sentinel 0 must still mean "nothing picked". The comparisons with 4, 1 and 68 must stay exact. The PlayerPrefs values must still be built as the id followed by "m", so existing saves still load under the same building names. The exp cap at 500000 and the integer division by 20 are untouched. Because the label formula uses `row` rather than `row − 1` for the BUTTON_HEIGHT_2 term, I'll rename that occurrence carefully and leave its arithmetic alone.

For verification, a test or manual check should show that the grid lays out the same way in both columns across several rows, and that locked entries still show the "lock" style and the "级时解锁" text. Picking a building should show the same name, cost and hourly income. A purchase should still store `buildingname` plus the counter as the id with "m", deduct the cost and add cost/20 exp. Placement offsets for ids 4, 1 and 68 should match what they are today.